A few spots in this code are harder to read than they need to be. The column-ordering routine names its comparer with an unclear abbreviation. The frame calculation in the milliseconds-to-timecode formatter carries a cast that adds nothing. The macro-collection loop keeps a scratch variable called `test` that only holds the row index for one call. I want these tidied so the intent is obvious to the next reader, with column order, timecode strings and the macro list coming out exactly as they do today.

This is a readability pass that must not change behaviour. In SetOrderOfColumns the comparer is named `compcolss`, which reads like a typo. It is only built and passed to ColumnData.Sort, so I can give it a plain name like `comparer` without touching the sort. In GetHHMMSSFFfromMS the frame expression wraps `30 * ms + 0.500` in a Double cast. Adding the double literal already makes that sum a double, so the cast is noise. Dropping it keeps the same value going into System.Math.Round, the same division by 1000 and the same rounding. The check that turns frame 30 into the next second stays as it is.

In the macro loop, `test` is declared next to `time` and `macNum`, is set to row.Index just before the SDMacro is built, and is read only in that constructor call. Passing row.Index straight in removes an assignment and a misleading name. I also need the declaration gone, because otherwise the compiler warns about an unused local. I'm not going to restructure the loop or rework GetMacroByNumber. The aim is less noise, not new logic.

Since nothing observable should move, the useful tests pin current output. GetHHMMSSFFfromMS should keep giving the same strings for values near the rounding edges, including leftovers that land on frame 30. The macro list should keep the same first-row index, number, truncated description and times per macro. The column order after sorting should stay the same.